When a 3D exhibit's asset bundle is missing, opening its 3D look page throws an exception after loading. The page should show the exhibit's title with no model, and the button back to the VR 3D scene should still work.

Right now the loading coroutine assigns m_Obj only inside the branch where the bundle loads and the fbx is instantiated. After that branch it sets m_bLoaded to true and then, unconditionally, parents m_Obj to m_3DItem and sets its local position and scale. The comment even admits that m_Obj stays unassigned when no bundle loads. So a missing bundle leads to a null reference on m_Obj.transform, and the coroutine dies at that point. I'd rather keep the page working without a model than swap in a placeholder.

The fix is to move the parenting, position and scale into the branch that has just instantiated the object. m_bLoaded stays unconditional so the page still counts as loaded. The comment should now say that the page stays without a model in that case. A test should point one item's androidFilePath at a bundle that doesn't exist. It should then check that the waiting bar hides, the title reads correctly, m_Obj is null, no exceptions were logged, and GoVR3DScene still reaches VR3DScene. The test also has to restore the path afterwards.